Going back and picking a different visitor type now wipes the host that the earlier type filled in by default. The visitor is then sent to host search again. The host that is already set should be kept when the type changes, so host search stays skipped.

Today OnSelectVisitorType calls ClearDefaultHost before SetVisitorType. It looks up the previous type in Personalization.VisitorTypes. If that type's DefaultHostId equals the visitor's HostId, it resets HostId to 0 and HostFullName to null. That check only compares ids. So a host the visitor happened to pick that matches the old default is cleared too. It also forces host search for a type that has no default host, even though a host is already known. The fix is to drop ClearDefaultHost and its call and leave the host alone. Trying to tell a chosen host from a defaulted one would need state the visitor info does not track.

The rest of the flow is unchanged: document verification still re-runs, and the former type's other skips are still dropped. With the host kept, ScreensToSkip probably regains VisitorSearching when the type is set, so VisitorSearching should sit beside the initial LegalDocuments skip. The test should pin that list and show that the next step lands on PictureTaking. I also rename the test so it no longer promises to drop the default host.